When a dialog answer fails during a test, for example because an assertion inside it fails, the dialog stays open and the test run hangs. The real reason for the failure gets lost. A dialog that nobody answers also blocks the run with no time limit. I want Click to report the first real failure from an answer as the test's failure, and to close the dialogs so the run goes on. Dialogs still open after a bounded time should be closed and reported as a failure.

Right now `Click` queues the answers and starts `Watch`. `Watch` polls every 50 ms for a new dialog and hands it to the next `DialogAnswer`. The only failure it records is an unexpected dialog: it stores the title and message text in `unexpected`, closes that dialog, and `Click` then asserts that `unexpected` is null. If the answer delegate itself throws, nothing catches it. The exception escapes the timer's Tick inside the message loop and the dialog stays open. Whatever blocks in `Click` probably never returns, and the assertion message never reaches the test result. A dialog whose answer just never closes it has the same effect, with no limit at all.

I'll replace the string with a stored `failure` exception. The unexpected-dialog case becomes an `Assert.AreNotEqual` on the answer count, placed in the same try block as the dequeue and call. That way both cases go through one catch, which keeps the first exception and closes the dialog. `Click` rethrows it after disposing the timers, so the original assertion and its message reach the test result. For hangs, I'll set a `deadline` 20 seconds after the click. Once it passes, a tick records a failure "dialogs still open after 20 seconds" unless an earlier one exists. It then closes every open form except `console`, copying `Application.OpenForms` first because closing changes that collection. Only the first failure is kept, since later ones are usually knock-on effects.

In the FTP tests, the `Setting` lookups inside answers probably fail when a variable is missing. I'll move them to a `[SetUp]` method so that they fail up front rather than inside a dialog. Tests should pin down three cases. An answer that throws makes `Click` throw that same exception with the dialog closed. A dialog with no answers left fails with "unexpected dialog". A dialog that is never closed fails after the deadline instead of hanging.